The login dialog does not work. Tapping the login button does nothing, because the dialog never gets its services or its login command. The email and password fields cannot be read back by their bindings. When a login does succeed, nothing records who is signed in, so the subscription screens and the rest of the app cannot tell that the user is logged in. The dialog should sign the user in with the entered email and password and remember the signed-in user and that state. It should then open the dashboard inside the app's main navigation page, or show an error alert when login fails.

Today the view model declares `_authenticationService`, `LoginAsyncCommand` and `ForgotPasswordCommand` but has no constructor. The service stays null and the command is never created. `Email` and `Password` have setters but no getters, so two-way bindings cannot read them. `LoginAsync` calls `LogInAsync`, navigates to a hard-coded "app:///DALDEFENNavigationPage/HomePage" URI, logs with `Log`, and takes the error title from `AppResources` under `pridelix.Resources.Strings`. The sync dialog view model is moving to constructor injection through the base class's `INavigationService`/`IPageDialogService`/`IDialogService`/`IFirebaseAnalyticsService` overload, to `LogException`, and to shared route constants. This one should match it.

I'll add a constructor that passes the four base services up and keeps `IAuthenticationService` and `ISecureStorageService` in fields. It builds `LoginAsyncCommand` as a Xamarin.Forms `Command` that awaits `LoginAsync`. I'll give both properties getters. The login call moves to `TryLoginAsync`, matching the renamed authentication API the sync dialog now uses with `TryLoginByTransactionIdAsync`. On success I store the username, the password and `IsLoggedIn = true` in secure storage. The subscription screens read that when they appear, so it has to be written before navigating. Then I navigate absolutely to the navigation page with the dashboard on top, built from the route constants rather than a literal string. The error title resolves through `Resources.AppResources` now that the old `using` goes away.

Edge cases: an empty email or password should return early, without calling the service or showing an alert. A failed login writes nothing to secure storage. A navigation failure is passed to `LogException`. Tests should pin down several things. The command exists after construction and calls `TryLoginAsync` with the bound values. Blank input makes no service call. On success the three secure-storage values are set and the dashboard route is requested. On failure the returned message is shown and storage is left untouched. The DI registration for this dialog probably needs a look so that the new constructor resolves.